Several UI test classes (fuel/decommissioning, case file, report, sensitivity, capital cost) each repeat the same block of about fifteen lines to set up the main page. Each block starts a new case, ticks the facilities, picks the co-located H2 plant and fills the NPP and H2 plant grids. The copies have drifted apart in row counts and comments, which makes them tedious to keep consistent. The tests should share one setup that takes only the inputs that vary.

Each test clicks the splash's cmdNewCase (the case-file one skips this when Splash is Nothing, because the page is already open). It then sets ChkFacilities and Facility together, the way ChkFacilitiesClick does for a user's click, checks OptH2GPLoc(0), and writes an array into column 1 of FGDetNPP and FGDetH2G. The arrays differ in length: the report and sensitivity tests fill 10 NPP and 7 H2 rows, while the others fill 11 and 8. The sensitivity test also passes strings, not numbers. I'll put this in the shared Ui module as one function.

The function takes the splash, which may be Nothing, and the indices of the ticked facilities; the callers pass {0, 1}, and one capital-cost test probably passes {0, 1, 3}. It also takes the two grids as plain Arrays, so that Double, mixed-numeric and String arrays all work. Row counts come from each array's Length, not a fixed bound, so every test keeps its current row count. Every box from 0 to 3 is set explicitly, so unticked ones go back to 0, which the case-file reuse path relies on. The function returns the main page so callers can go on to set NFT, TxtTPConst and run CmdQuickEst. It runs on the forms' thread inside Ui.Run. The existing tests then check that behaviour is unchanged.